Across the code, local variables are often created with `new` and then immediately overwritten by another assignment. Examples include Hashtables, FontArchiveItem instances and structs. This wastes allocations and misleads readers about which value is actually used. The comments also describe these discarded instances. The goal is cleanup only: every variable gets its real value directly, the comments match, and behaviour does not change.

In the font archive code, the update branch creates a fresh FontArchiveItem and then at once replaces it with the stored entry from FontArchiveList[data.FontName]. The comment even says "the new instance is discarded". The save loop does the same with htt: it assigns new Hashtable() and then overwrites it with Utils.ObjectToHashtable(de.Value). The load loop builds a FontArchiveItem and overwrites it with Utils.HashtableToObject's result. None of those first objects is ever read, so I can drop them. I will initialize fai from the table lookup and trim the comment to describe only the edit-then-clone step. The declarations of htt and fai outside their loops can stay, because each gets a value before any read.

The same pattern appears in other files and gets the same treatment. Examples are the ReadFile results, the PresetData and ModultreeStruct casts, and the Bitmap created before Render. I am not introducing new behaviour, so a test only needs to confirm the results are unchanged. Adding a font that already exists should still merge the non-empty file names into the stored item. Saving and loading the archive should still round-trip the same entries, with items whose .woff file is missing handled as before.